The UserClient count methods, which count rows per client with various extra filters, always query the default database group. They ignore any database group the object has been told to use, so their counts can come from a different database than the object's other queries. All four count variants should honour the forced database group whenever one is set.

Each of the four count methods builds a fresh UserClientQuery, sets es.CountAll, and filters on IdClient, sometimes with extra conditions. None of them passes this.forceDatabaseGroup to the query. So when a caller has pointed the object at a particular database group, these counts still go to the default connection and may not match the data the caller is working with. The field and the query's ForceDataBaseGroup method probably already exist and are probably used elsewhere in this class. That should be confirmed.

The smallest fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after building each query, guarded by forceDatabaseGroup > 0. With the guard, zero or a negative value keeps today's default routing. I am adding the same line in all four methods rather than reworking the query setup, which keeps the change local and matches how the rest of the class probably handles it. A test should set forceDatabaseGroup to a positive value and check that every count overload targets that group. It should also check that with the value at zero the counts still use the default group.